When I ask DrawingService.Resize for a given height and width, the bitmap comes back with its dimensions swapped. For example, height 100 and width 200 produce an image 100 wide and 200 tall. Resized images should come out at the height and width the caller requested, so thumbnails and previews are not distorted or rotated in shape.

Resize takes height first and then width. It passes them straight into new SKImageInfo(height, width), but SKImageInfo expects width first, so the target bitmap's axes are transposed. The doc comment even records this as the current behaviour: a request of 100 by 200 yields a 100-wide, 200-tall bitmap. The fix is to construct SKImageInfo(width, height) and to rewrite the summary so it says height 100 and width 200 give a 200-wide, 100-tall result.

I am keeping Resize's parameter order rather than reordering it to width-first. Changing the public signature would silently flip the meaning of every existing call, because both arguments are ints. Callers probably worked around the bug in places, so those call sites still need a look. Scaling still ignores aspect ratio, and the encoding stays the same. A test should decode the output and assert Width == width and Height == height, using a non-square request so the two axes cannot be confused.